In the remoting wrappers for the Gartarix true-block types, SetAllTrueBlocks, OptimizeMemoryUsage and the enumerator Create overload take trueBlocks by ref. When they are called from a thread that does not own the object, the SDK's change to trueBlocks never reaches the caller. It only arrives when the call happens on the owning thread. So identical calls give different results depending on the thread. The ref value should come back to the caller on both paths, and the doc comments should say so. This matches the fix being made to other wrappers with ref parameters.

Each of these methods checks InvokeRequired. On the owning thread it calls the matching _Impl method directly with ref trueBlocks, so any reassignment the SDK makes reaches the caller's variable. Off the owning thread it calls Invoke with a delegate whose signature takes trueBlocks by ref. The arguments are listed inline, so they land in a params object array that the compiler creates and the method never keeps. The delegate does write its ref output back into that array slot, but nothing reads it afterwards. The doc comment above SetAllTrueBlocks even describes this: "the caller's variable is not rebound from that array afterwards."

The fix is to build the argument array myself and keep a reference to it. I then call Invoke with that array and, once it returns, cast the ref slot back into the caller's variable. That slot is index 1 in SetAllTrueBlocks, index 2 in OptimizeMemoryUsage and index 0 in Create. The return value is still unboxed the same way: to int for the first two, and to IGartarixTrueBlockEnumerator for Create, which is then wrapped in RGartarixTrueBlockEnumerator with __Sync when it is not null. The ternaries become if/else blocks, because the copy-back needs a statement between the call and the return. I thought about a small generic helper that would invoke and copy back any ref slots. But every other wrapper getting this fix uses the same inline form, and a helper would have to know the positions and types of the ref slots anyway. Inline is easier to read and matches those wrappers.

The cast back is (IGartarixTrueBlock) args[n]. If the SDK sets trueBlocks to null, the cast yields null, which is what the direct path would give. If the SDK leaves it alone, the slot still holds the original reference and the assignment changes nothing. I am leaving one detail as it is: trueBlocks is handed over without being unwrapped, unlike the reference arguments in the other Create overloads. The doc comment on SetAllTrueBlocks points this out, and I keep that sentence, because this work is only about the write-back.

The wording in the doc comments has to change along with the behaviour. The SetAllTrueBlocks summary should now say the caller's variable is rebound from the array. The comment about the int return still holds: the marshalled result comes back boxed and is unboxed to int, so the SDK method must return an int. I should also reread the summaries on OptimizeMemoryUsage and Create, since they probably describe the old one-way behaviour too.

The same one-way pattern shows up in other wrappers: mesh selection clips, the mesh wrapper's Translate, ButterFlyMapSubdivide, GetModLimits, the multi-material name methods, NotifyRefChanged and AddLayer. Those are being brought into line in the same way. There may be more Invoke calls with ref parameters elsewhere in the remoting layer that pass their arguments inline, and it is worth searching for them.

A test needs to run each of the three methods from a thread that is not the owner, with an SDK stub that replaces trueBlocks with a different instance. The test should check that the caller's variable now holds that instance, and that the return value is still correct: the int for the first two methods, and a wrapped enumerator, or null, for Create. A second case should run on the owning thread and give the same result, so both paths are pinned to the same behaviour.